In the ODBC data connection code, the local variables holding the connection and the command are named `ODBCConnection` and `ODBCCommand`. These names match the `OdbcConnection` and `OdbcCommand` types apart from case, which makes the method hard to read and easy to mix up. Rename them to plain camelCase local names. Behaviour must not change.

In the method that runs the select query, the code opens an `OdbcConnection` inside a using block and stores it in a local called `ODBCConnection`. It then builds an `OdbcCommand` from `selectQuery` and that connection, stores it in `ODBCCommand`, and sets `CommandTimeout` from `executeTimeoutSeconds`. Finally it calls `ExecuteReader` on it to get `myReader`. The locals look almost the same as their type names and use all-caps casing, which goes against the usual lowerCamel convention for locals. A reader scanning `ODBCCommand.CommandTimeout` can briefly take it for a static member access. I'm renaming them to `connection` and `command`.

This is a pure rename, so every use inside the method has to change together. That covers the `Open` call, the command constructor argument, the timeout assignment and the `ExecuteReader` call. No other file refers to these locals, since they are scoped to the using block. I'm not restructuring anything else here, such as the missing using around the command or reader or the culture handling. Those are separate concerns. No new test is needed beyond what already exercises the query path: the build succeeding and existing behaviour staying the same is what confirms the rename.